The UI component library we build on has renamed its public API from the Renbetia prefix to the Hexe prefix, and a few signatures changed with it. The device pairing dialog is still written against the old names, so the web client no longer builds against the new library version. The dialog needs to compile and behave exactly as before. Validating the licence code, stepping through the two steps, the countdown, copying to the clipboard, and closing as Positive on failure must all stay the same. Users should see no difference, and pairing on first load keeps working.

The pairing dialog is a component with a hand-written render tree. It implements the library's dialog-content-with-result and result-request-handler contracts. It holds a stepper reference and an input reference, and it builds tabs, forms, text, icons, a circular progress indicator, a tooltip and an icon button through the library's component types. In `OnDialogResultRequestedAsync` it ignores every button while `_requestInProgressTracker` has a value. On the first step, Continue validates the code and moves the stepper without closing the dialog. On the second step, Back tears down the countdown timer. Any other request closes the dialog only when it is Positive. `GetDevicePairingDataAsync` marks the tracker as busy, disables Back, fetches the pair data, clears the loading flag, and closes the dialog as Positive if the outcome is unusable.

All of this is written against Renbetia-prefixed types that the library has renamed to Hexe. The rename is not purely mechanical, though. The old request-in-progress member `IsLoading` has no direct counterpart; the closest fit is `HexePageRequestInProgress.Get`, which matches what this code does, a GET. The HTTP client's `GetAsync` now takes a cancellation token. The dialog instance's `CloseAsync` no longer accepts `autoSave`.

I'm doing a straight rename plus those three adjustments, rather than adding aliases or a shim layer. Aliases would hide the drift and would have to be repeated in every file that touches the library, and `App`, the configuration class and the menu definitions are already being moved to the Hexe names. For the fetch I pass `CancellationToken.None` instead of wiring in a token tied to disposal. The old call had no token at all, so this keeps the behaviour identical. Cancelling on dispose would be a separate change and would need thought about the tracker and the loading flag. Dropping `autoSave: false` is correct only if the new `CloseAsync` does not auto-save by default. I still need to check that in the library, because an unintended save on the failure path would change the result the caller reads.

Some Renbetia references stay as they are in this file: the base class `RenbetiaDialogContentComponentBase` and `RenbetiaTheme.CURRENT` used for the info icon colour. I need to confirm the new library still exposes these under those names, or whether they moved too; the dashboard likewise still derives from `RenbetiaRoutableComponent`. The `renbetia-` CSS class strings are stylesheet names, not types, so they stay unless the stylesheets were renamed as well. The render sequence numbers must not change. The comments depend on them staying fixed literals, and the reference capture at 137 follows the numbers used by the step fragments.

The failure path needs care. When the request fails or there is no data, `IsPaired` still falls back to false and the dialog still closes as Positive. The tracker is still cleared before that close, so the closing request is not swallowed by the "request in progress" guard. `App` now checks `ConfigurationStatus.Paired` rather than `Configurated`, so the dialog's caller depends on that rename being complete across the project. The configuration class now also sets `FormattingSettings` in its constructor, which the formatters need before any Format or TryParse call.

A test should cover the following. Continue on the first step with an empty code returns false and stays open. A valid code moves the stepper forward. While the fetch is pending, every button request returns false. A failed response closes the dialog as Positive with `IsPaired` false and without triggering any save. Back on the second step disposes the countdown timer. Copy is a no-op when there is no pair code.